The highest Level2 member, the one shape code 624 maps to, goes by different names across the conversion modules: VeryHigh in some and Highest in others. The enum should have one agreed name, Critical, and every module should use it, so the shape-code mapping reads the same everywhere.

In this file, three switch branches on the level use Level2.VeryHigh. All of them lead into the shape-624 handling, or into the BS ordering that starts at position 2. Elsewhere the same member is referenced as VeryHigh in one converter and Highest in another. The code 624 means one thing, and the member behind it should have one name. I am settling on Level2.Critical and updating each reference. Adding an alias would only keep the inconsistency alive.

Here the case labels are the only change. The branch bodies stay as they are: shape code 624, the order arrays, segmentIndex, and the negated factor. One comment still says "VeryHigh under BS". I am leaving its text alone for now, but it probably wants updating so the wording matches. Any remaining VeryHigh or Highest references in other files still need a search, or the build will break. A test should check that 624 still resolves to the same level and produces the same order arrays as before.